Publishing a survey to Connect is refused when a live todo with the survey's name already exists there, which is correct. But once someone removes that todo on Connect and the device syncs, publishing the same survey is still refused as "already exists", so the survey can never be published. After a refusal, removing the conflicting todo and syncing should be enough for the next publish to succeed and upload the survey's data file with its current content.

In CreateSolvarixProjectModel, the repository first refuses if a non-deleted data file for the survey is in storage. If there is none, or only a deleted one, it goes on to add or upload the data file, and only after that does it look for a todo titled with the survey's name. A live todo makes it return FailedSolvarixProjectAlreadyExists, but by then the data file is already in storage. On the next attempt the first check finds that file, takes it for a published project and refuses again, even though the todo is gone. The same leftover probably comes from the later FailedInvalidParameter exits, when there are no persons, no current user id, or no person matching that id.

The fix is to run all of these refusals before the data file is touched. I move the todo lookup, the construction of the new Todo and the person checks to just after the data file check. Assigning the person, inserting the todo and the rest keep their current order. I don't want to delete the data file on each failure path instead: it touches storage twice and is easy to miss when someone adds a new exit later. Checking first means a refusal changes nothing.

The test should add a live todo named job2 on Connect, sign in and sync, then create a real job2.pdt and attempt the publish. It should check that the attempt is refused, mark the todo deleted, sync, and check that a second attempt returns Successful. It should also check that the uploaded job2.pdt has the same bytes as the local file.